The 2D result time-series view in the Flooding module goes wrong when the 2D domain type changes after the view is set up. Only the editor that is shown at setup gets fresh data. The other editor (flexible-mesh or classic) keeps whatever list it had before, so a later type switch can show stale or wrong result lists. A closed view also keeps reacting to domain-type changes, and its hidden editor is never cleaned up. Either editor should always show the current project lists, and a closed view should stop following the type.

Right now the setup code subscribes to Domain2DTypeChanged. It then calls ResetRawData on only one provider: the FM provider when Domain2DType is 4, otherwise the classic one. That editor goes into splitContainerLeftRight.Panel1. The other editor's provider keeps its old list. After a project reload or a new container, a later type change swaps in an editor still bound to the previous M21Container or M21FMContainer Result2DTimeSeriesList. The fix is to reset both providers every time, before the branch. The branch then only chooses which editor goes in the panel. I could reset the incoming editor inside the type-change handler instead. But resetting both up front is simpler and keeps the handler a pure swap. The maps view has the same split and needs the same treatment.

On dispose, the view calls _presenter.Dispose() but never unsubscribes from Domain2DTypeChanged. The data container can outlive the view, so a closed view's handler keeps firing and keeps moving editors into a dead panel. I'll unsubscribe before disposing the presenter. Only the editor currently in the panel is disposed along with the form's controls. The other one is never disposed, so I'll dispose both explicitly. Disposing the in-panel one twice is harmless for a Control. I guard on _result2DTimeSeriesEditor being non-null, since both are created together.

A test should switch the type to Flexible and check that each shown editor's DataProvider.List is the matching container's Result2DMapList or Result2DTimeSeriesList, then switch back and check again. It should then close both views, change the type once more, and assert that the previously shown FM editors have a null Parent.